Switching games in the game sheet gives mixed results. If I pick one game while another is still loading, the old game's sheet, screenshots and links keep arriving and can overwrite the new one. A sheet with no screenshots and a trailing empty line can break or show phantom screenshot slots. The comments "next" button stays disabled even when one more comment exists. The changelog history can stop early or overflow because its size and bounds follow the wrong count. Each game's sheet should load cleanly and fully, and every entry should be reachable.

The cancel on game switch does nothing. Before starting FicheRecup and LinkRecup for the new game, the code calls StopCoroutine(FicheRecup()). That builds a brand-new enumerator that was never started, so Unity has nothing to stop. The running coroutine for the previous game keeps going. LinkRecup is never stopped at all. When the user clicks one game and then another quickly, the first game's downloads finish later and write into the sheet the second game now owns. I will keep the enumerators I start in two fields, Fiche and Liens. On the next switch I stop exactly those, if they exist, and then create and start fresh ones. Stopping by method name string would also work, but that needs string-based StartCoroutine and is easier to break when the methods are renamed, so I prefer holding the references.

The screenshot array is sized as lines.Length - 2. When the sheet text ends with a newline, the split leaves an empty last element. That inflates the count by one, and for a game with no screenshots it gives a slot that doesn't exist. I will drop one from Length when the last line is empty. I will also clamp Length to ScreenS.Length, which is probably the set of screenshot display slots the loop fills, so a long list can never index past the UI. I'm assuming ScreenS is that UI collection. I should confirm this in the surrounding code before relying on the clamp. Zero screenshots must still give an empty array, not a negative size. With two header lines plus one empty line, Length comes out as zero, not below.

The comments pager decides whether "next" is clickable with int.Parse(last line) - 1 > page*3 + 3. The last line is probably the total comment count. The page shows comments up to page*3 + 3, so there is a next page exactly when the total exceeds that number. The extra "- 1" hides the last page when it holds a single comment. I will compare the total directly. The "previous" condition next to it is fine as it is.

In the changelog, ChangLog_WhatIsNew is allocated with Version.Length. The loop that fills it runs over lines2.Length - 1 blocks, and both "next" buttons compare against Version.Length - 1. Version seems to be a different list. Whenever its length differs from the number of changelog blocks, the array either overflows during the fill or leaves trailing entries that can't be reached. So I will size the array from lines2.Length - 1. Both navigation checks, in the initial display and in the step function, will use ChangLog_WhatIsNew.Length - 1. ChangLog_Version is sized separately from the newline count. I will leave it as it is, but I should check it is never shorter than the changelog blocks.

Beyond this file, the scene tests need a case where one game is clicked while another is still loading. That test should check that only the second game's sheet appears, whole. Its version dropdown should list only its own versions. Its screenshot slot should stay in the loading state because it has no captures. The comments loading indicator should not be left on.

For the changelog, a test should open a game whose history is longer than its version list. Stepping "next" must reach the oldest entry, for example "0.9" after two steps from the start. At the end, "next" must be disabled and "previous" enabled. The existing Café Noir history assertions should still pass unchanged.